When a player with no lives left taps a level in the built scene, nothing in the scene shows the lives-depleted panel, its countdown to the next life, or the way to a refill store. The scene should build these so that a level tap with zero lives opens that panel, with the timer showing, and not the level select.

The scene builder in Scenes sets up the points display, then calls LevelSelect and ConnectionPanel. It never builds the lives timer, the lives-depleted panel or the store, so those components have nothing to bind to when lives run out. I'll add a LivesPanels step between LevelSelect and ConnectionPanel. It creates a LivesTimer object with an Animator and a text child, a LivesDepletedPanel, and a Store panel driven by IAPController. On the depleted panel, the refill button, the close button and both next-life texts get wired through Set. Using the existing Obj, Panel, Button and Text helpers keeps the lives objects consistent with the other panels. I'm not hand-wiring them in some other way.

The field names passed to Set ("refillLivesButton", "closeButton", "timerText", "timerTextFlat") have to match the serialized fields on LivesDepletedPanel, and that still needs a look. The same goes for store.Close on IAPController. A test should log in, set LivesController.Count to 0 and tap Level1. It should then check that LivesDepletedPanel is open and LevelSelect is not, and that NextLife shows a countdown near 30:00, allowing for 29:5x or 30:00.